When importing ST-Bridge 1.4 H-beam flange joints, the zigzag (chidori) flag is not converted correctly, so staggered bolt layouts can come out as non-staggered. Any nonzero chidori value in the source should set isZigzag to 1, and zero should set it to 0.

Right now, when StbJointBeam_H(k) is mapped, isZigzag is set by comparing StbJoint_H_flange.chidori to True and picking 1 or 0 through IIf. The comment there says the flag is stored as 1 or 0, not as a Boolean. If chidori is a numeric value in the deserialized model, comparing it to True relies on VB's implicit conversion, and in VB True converts to -1. A chidori of 1 is then not equal to True, the comparison fails, and isZigzag gets 0 even though the source is staggered.

The fix is to test chidori <> 0. That maps any nonzero value, whether 1 or -1, to 1 and leaves zero as 0, and it does not depend on how True is coerced. I should still confirm the declared type of chidori in the STB 1.4 model class. Similar chidori comparisons in the web or other joint-type mappings probably need the same check. A test should import one flange joint with chidori 1 and one with 0, and confirm isZigzag comes out as 1 and 0.